Time-based results in a category break on entries that have no run time yet. An entry still at zero time can be taken as the leader, which distorts everyone's gap. A division-style (D) category with only a bonus time and no runs probably fails outright. Results should ignore entries without a time.

In the classification code, the gap shown by ClassificacaoTempo is measured against a leader. That leader is probably chosen as the lowest time among the entries. An entry with time 0 then wins by default. After adding a third entry with time 0 and Classificacao 9999, the second entry's text should still read "2 (-0,301)". So the leader has to be chosen only among entries that actually have a time. I would not change how 9999 marks an unclassified entry. Excluding zero times where the leader is picked is simpler than special-casing every caller.

The D banding needs the same care. It works with ClassificacaoTipoD and MilesimosIntervaloD. When the only entry has a TempoClassificatoria but no run, there is no base time to band from. The code probably takes a minimum over an empty set, or divides by something missing. In that case it should skip the banding rather than throw. The tests should pin both cases down. The zero-time entry must leave the existing gap unchanged. Classificacao on a category with only a bonus time must return exactly one result without failing.